Seed buildings such as the 오두막 (seed_house_s) cannot be placed unless every material sits in the player's personal inventory. Materials held in base storage are ignored, so placement fails with "재료가 부족합니다". Once built, the house also gives no beds and draws no survivors. The wanted outcome is that storage materials can pay for placement, and that a finished seed house gives the beds of the house type it stands for, so survivor offers start.

Right now, placing a blueprint checks and spends the BOM only against `inv`. When nothing is consumed from inventory, it walks the BOM and drops `consumeCrafting` if any entry is short in `inv`. It then subtracts from `inv` and removes entries that reach zero. `Base.Storage` is never consulted, even though that is where a settled player keeps wood and stone. I want to route both the check and the payment through BaseSystem's `HaveCost`/`PayCost` with `inv` and `Base.Storage`, so placement follows the same cost rules as the rest of the base instead of keeping a second, inventory-only copy. The second problem is beds. A seed house comes in as type "house" with measured `Capacity` 0, so `BuildingBeds` gives 0. For that case only, I'll strip `SeedBuildings.ID_PREFIX` from the `BlueprintId` and switch on the remainder, e.g. house_s. A house from the 3D builder with a measured capacity has to stay as it is.

The test should give storage exactly the BOM and enough berries for food, and place the house at a free spot. It should assert that the BOM keys are gone from storage, then tick until the house is built. After that, `ShelterCapacity()` should be 2 and a `PendingOffer` should appear within a bounded number of ticks.